The default transcoding entry point in the benchmark console app is spelled TransCodeDefaultFFmpeg, with an odd capital C in the middle. Nearby locals in the same area are also misspelled (jsonOuput, resUlt, widtPlusHeight). These names make the code harder to read and search. The public method should be called TranscodeDefaultFFmpeg, the locals should get clear names, and behaviour should not change.

The static method TransCodeDefaultFFmpeg takes an ffmpeg path, input, encoder, bitrate, output format and resolution, and returns a TimeSpan. It is called from the benchmark loop in the console app and from several tests. One test checks the output size in the FFmpegDefault folder, one calls DeleteAllResults, and one checks that a failed encoder writes a JSON record with fileSize 0. The name is simply mistyped. In the same class, the JSON output folder variable is jsonOuput, and the resolution parsing uses resUlt and widtPlusHeight, which obscure what they hold. I'm renaming the method outright rather than keeping an obsolete alias. It lives inside this console project, and the callers I know of are the benchmark loop and these tests. Before dropping the old name I still need to search for any other caller. The locals become jsonOutput, inputResolution and widthAndHeight.

Every call site has to move together: the loop that accumulates totalTime and the three test invocations. The tests already cover the behaviour, including the failed-encode path that leaves no file. They should pass unchanged apart from the new name, which confirms the rename is purely cosmetic. The "json" folder, the FFmpegDefault type string and the width and height parsing stay as they are.